In the DingXiangGui scene's parts view, clicking a part plays "AutoChai" on the exploded model only on the very first click of the session, not the first click each time the parts view is reopened. Clicking a part that has no label throws an error, and the first part's label is never hidden when another part is clicked. Each visit should behave the same, and every part should be clickable.

The click handler plays "AutoChai" only while isPartShow is true. Its own comment admits that the flag is never set back to true, so after the first visit the exploded model never plays its clip again. The right place to re-arm it is the branch that opens the parts view, right after it hides each part's label. That is where a visit begins, so resetting the flag there gives one clip per visit. Resetting it anywhere else would either replay the clip on every click or miss a visit.

IsPartsShow has two more faults. Its loop over dingXiangGui_Modle_Show's children starts at 1, so child 0 is skipped and its label probably stays on after another part is clicked. The loop should start at 0. After that, for parts under the exploded root it calls GetChild(0) with no check, which throws for a part without a label child. I'll keep the root-name test and also require a non-zero childCount, not give every part a label. Tests should show that only the clicked part's own label is active, and none when the part has no label. They should check that clicking such a part raises no error. After leaving for another mode and reopening the parts view, the first click should start "AutoChai" again.